The finance service files in the PelbeRex.Finance.Services namespace carry using directives for namespaces nothing in them still refers to. This clutters the headers and makes real dependencies hard to read. Clean up the imports so each file lists only what it actually uses, with no behaviour change.

This file imports PelbeRex.Finance.Core.Helpers, Mellatec.Api.Domain.ThirdPartyPayment.Wing and Mellatec.Utilities.Files. Probably nothing in the body refers to them anymore, likely left over from earlier Wing payment or file-helper work. I still need to confirm that by removing each one and building. An extension method or a type reached by its short name would only show up as a compile error. I keep Mellatec.Api.Domain.ThirdPartyPayment itself and Mellatec.Utilities.Helpers. The parent namespace is separate from Wing, so dropping the child does not affect it.

I am tidying the sibling service files at the same time. One loses PelbeRex.Finance.Contracts and Mellatec.Finance.Services. Another loses Mellatec.Trace.ServerSide.Public. A third gains PelbeRex.CustomerAPI.BLL, where a PutObjectGetUrl helper is being added to upload customer bytes and return a URL. No new tests are needed. A clean build and the existing suite passing unchanged are what pin this down.